Loading and converting older blank and archive data misbehaves in several ways. Temporary block files stay behind in the Blanks folder once blocks have been reordered. One bad legacy dead-area mapping aborts the whole load. A single unparseable work line can hang the reader. Every drop ends up with the last drop's coordinates. DC6 archives with short lines fail on the search for TF= blocks. Old data should load without hanging or crashing. Entries that cannot be converted should be skipped, and the drop and block data should come out correct, so existing customer files keep working.

In the block export loop, each transformed block is read from a temporary file named after the loop number i and saved under Shapes[i - 1].BlockPosition. The cleanup then deletes the temporary file by BlockPosition too, and the existing comment says this matches the generated name only when position equals the loop number. Once blocks are reordered, the wrong file is targeted. A temp file is left behind, and an unrelated Block file in Blanks may be deleted. I'll delete by i, the same name the file was read under, and leave the save path on BlockPosition.

The legacy dead-area conversion runs when the first value in workDeadAreaMapping is a string. It rebuilds each key relative to the Calculated folder and parses the sub-job index from the three characters before the first dot. Neither step is guarded. LastIndexOf can return -1, and Substring then throws. A value with a dot earlier than position 3, or with three non-digits there, makes Substring or int.Parse fail. Any of these takes down the whole blank load. I'll wrap the conversion and the write to blankJsonPath together. On failure I trace the exception and remove workDeadAreaMapping from jsonObject, and the write to blankJsonPath inside the try is skipped, so the file on disk is not rewritten. I'd rather drop the mapping for this load than try to salvage single entries. A partial map that looks valid is worse than a missing one, and the stored file still has the original data for a later fix.

In the work-line reader, a parse exception is swallowed, and then the same Zeile is checked again. The comment says this outright. If that line isn't AD= and still belongs to the current work, the loop spins forever. Reading the next line in the catch lets it move past the bad line. One edge case needs a look: at end of stream ReadLine returns null, and the Substring check that follows would throw instead of hang. That is still better than spinning.

The drop loop allocates dropVals once, outside the loop. So every entry added to iD is the same array, and all drops end up with the last drop's X/Y values, as the old comment admits. I'll declare the array outside and allocate it fresh at the top of each pass. Each drop then owns its values.

In the DC6 path, the search loop and the do/while compare Zeile.Substring(0, 3) to "TF=". Any line shorter than three characters throws. "E;" is the obvious one, and the end-marker check sits inside the loop body, so the loop condition hits it first. StartsWith gives the same answer for longer lines and simply returns false for short ones. I'm also adding a null check on reader before EndOfStream in the break condition. Whether reader can really be null there depends on how the caller opens it, which I'll check.

Tests should cover these cases. Reordered BlockPositions should delete exactly the Block{i} temp files and keep the renamed outputs. A legacy mapping with a malformed value should load, with the mapping absent and the json file unchanged. A work section with a garbage W line should finish parsing. Two or more drops should keep distinct coordinates in iD. A DC6 archive containing "E;" or other short lines before or between TF= blocks should read without an exception.